In the enemy attack test in LevelTests, the player's AudioSource is looked up three separate times, each with Find ("Player").GetComponent<AudioSource> (). The repetition makes the sound-play assertions noisy and harder to read. I would like the test tidied so it resolves that source once, with the same checks and the same behaviour.

The test already captures what it needs up front: enemy, attack, played and start are all stored before the Play calls. The player's AudioSource is the exception. It is fetched again in the InRange check on plays, again when recording plays after the final hit, and a third time in the Equal comparison after the wait. Each of those calls goes through the same Find and GetComponent chain, which repeats the player name and clutters the assertions.

I'll take one local reference to that AudioSource next to the other setup variables and read plays from it in all three places. Hoisting the lookup only holds if the test's idea of the player's AudioSource stays the same object throughout. The test holds the enemy reference across the same Play calls and reads played from it afterwards, which suggests components survive them, but I still want to confirm nothing swaps the player's AudioSource mid-test. The assertions, their bounds and the timings stay exactly as they are; only how the source is reached changes.